In the discovery packet handler, every place that reads a write-response header block from a `PnioWrite`, or a read-implicit response header block from a `PnioReadImplicit`, casts the value again to its own header-block type before using it. This makes the I&M write, release and I&M-read steps hard to read and hides what type these blocks really are. The packet classes should expose these blocks with their real types so callers can use them directly without casting. Behaviour must not change: the same index and I&M data should be extracted from the same responses.

Right now the handler reaches the write response through `cmHeaderPacket?.PayloadPacket as PnioWrite` in the I&M1 and I&M3 steps, and through `rpcPacket?.PayloadPacket?.PayloadPacket as PnioWrite` in the step that decides whether to skip the I&M3 write. In each case it takes `PnioIODWriteResHeaderBlock` and runs it through `as PnioIODWriteResHeaderBlock`. Then it reads `Index` from it, and in the I&M1/I&M3 step it switches on that index. `UpdateImInfo` and the module-selection code do the same with `PnioIodReadImplicitResHeaderBlock`: they cast it to `PnioIodReadImplicitResHeaderBlock` and then read `ImReadBlockHeader`. The inner cast only makes sense if the property is declared as something looser than the block type. Either it already returns the concrete type and the cast does nothing, or it is typed more broadly and every caller has to narrow it.

I want the packet classes to own that typing. The property on `PnioWrite` should return `PnioIODWriteResHeaderBlock`, and the one on `PnioReadImplicit` should return `PnioIodReadImplicitResHeaderBlock`. Then the handler can use plain null-conditional access. I still need to check how those properties are declared in the packet classes. If they are not already strongly typed, changing them is part of this work, because without that the simplified expressions in the handler will not compile. I could keep the casts and just tidy the formatting, but that leaves the type confusion in place and would have to be repeated at every new call site.

The null handling stays the same. The outer `as PnioWrite` or `as PnioReadImplicit` still yields null when the payload is of another kind. `?.` still carries that null through, so `index` stays null, the switch is skipped, and `readImHeader` is null exactly as before. One subtle case exists if the property is currently base-typed. A value of some other subtype would have turned into null under the old `as`. With a concrete declaration that case simply cannot happen, so I should confirm nothing assigns a different block type to these properties. I also need to search for other callers of these properties elsewhere in the project that carry the same cast, and clean them up the same way.

For tests, I want to parse a captured I&M write response and check that `Index` still comes out and drives the same branch. I also want to check that a read-implicit I&M0 response still fills the I&M info and the first API, module and submodule selection. Finally, a response whose payload is not a `PnioWrite` or `PnioReadImplicit` should still lead to null values rather than an exception.